On the start menu, objects that drift off-screen are supposed to snap back to where they started. Right now they never come back, because they are put back at their current spot rather than their original one. They should return to their initial position and rotation.

Today Start fills startTransforms with go.transform. A Transform is a reference type, so each entry is the live component of the object, not a snapshot of it. When the update loop sees a renderer that is no longer visible, it sets the position and rotation from startTransforms[i]. That means reading the object's own current values and writing them back. Nothing moves. The startRotations array is declared but never allocated or filled, so it is dead weight as it stands.

I will store plain values instead: a Vector3 array for positions and the existing Quaternion array for rotations. Both are allocated to gameObjects.Length and filled in the same loop. The reset then reads from these copies. I'm not keeping Transform references, not creating placeholder GameObjects, and not cloning, because copying the structs is simpler and can't alias anything. The index i has to stay in step with the foreach order in both loops.

A test should push an object out of view and check that it reappears at its starting position and rotation.